On the General PCB Info form, picking the single-sided copper spec that has no solder mask does not set up the mask fields the way the other one-sided specs do. The spec list apparently names that option "1LayerCopperOnTopWithoutMask" or "1LayerCopperOnBottomWithoutMask" now. With that option selected, the copper side should get the first mask process, the other side should get "None", and both mask selections should be locked. This should behave the same way across every customer's version of the form.

Today the form runs two Select Case blocks on strSelectedSpec. For one-sided specs, each block sets cboSolderMaskTop or cboSolderMaskBottom to SelectedIndex 1, which is the first SolderMaskProcesses entry after "None". It sets the other side to "None" and disables both combos. The cases match the literals "1LayerCopperOnTop" and "1LayerCopperOnTopWithMask", plus the matching Bottom pair. If the spec names coming in are now "...WithoutMask", the old bare names never match. Those specs then fall through to whatever the remaining branches do, probably putting mask on both sides, which is wrong for a single-sided board. The fix is to change the bare names to "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask" in both Select blocks. The "WithMask" entries and the branch bodies stay as they are.

I'm renaming the case labels rather than listing the old and new names side by side. The same pattern exists in the MFGD, RCCM, TWCM, CYSALIX and AMUS forms, and all of them need the same edit to stay consistent. I still need to check where the spec strings come from, such as the config or spec list, and confirm that no saved data still uses the old bare names. If saved data does, keeping the old label as well would be worth it. A test should select each WithoutMask spec and assert three things: the copper side is at index 1, the other side shows "None", and both combos are disabled.